The startup code in App hard-codes the special location names "::ThisPC" and "::Pinned" as string literals in several places, both for the default start location and for recognising command-line arguments. A typo in any one copy would quietly send the app to the wrong place. Startup should use the single shared definition of these names that the rest of the app relies on, and behave exactly as it does today.

Today App builds MainWindow with `startPath ?? "::ThisPC"`. ResolveStartPath repeats the "::ThisPC" literal as its fallback in five exit paths: no arguments, a blank argument, a file whose GetDirectoryName returns null, a path that is neither a directory nor a file, and a path shape that throws. It also compares the trimmed argument against "::ThisPC" and "::Pinned" so those two names pass through unchanged. Each literal is a separate copy of a value that some other part of the app has to agree with. If the two sides drift, a sentinel argument falls through to the Directory.Exists check, fails it, and the app lands on This PC without any error.

The project already has KnownFolders with ThisPC and Pinned members, so I'll use those constants and not add another local const in App. That way there is one source of truth. I still need to confirm those members hold exactly "::ThisPC" and "::Pinned", or existing shortcuts and Explorer-association launches that pass the literal text would stop matching. Control flow stays the same: the blank check, the pass-through, and the directory and file handling are all untouched. A test should pin ResolveStartPath down for no arguments, a blank argument, each sentinel name, an existing directory, an existing file, and a nonexistent path.